The fan-curve profile code is full of explicit numeric casts that do nothing: converting values to float or double where the compiler would widen them anyway, or casting operands that are already float. They clutter the slope and PWM calculations and likely trigger redundant-cast warnings. Strip that noise so the arithmetic reads clearly, without changing any computed slope, duty or data point.

In this file the call to SlopeConvertor.ToPwm passes FanConfig.TemperatureLimitValueOfFanStart and FanConfig.StartPWM with explicit (float) casts. In the slope switch, Performance is computed as (float)((float)85 / (float)20), and Extreme and the default case as the same form with 70. As far as I can tell the casts on the config fields only restate an implicit widening, since the call works without them, and in the slope expressions one float operand already makes the division floating-point. I drop the redundant casts while keeping what matters: the divisor stays (float)20. Going further to a bare 85 / 20 would be integer division and give 4 instead of 4.25, and 70 / 20 would give 3 instead of 3.5. That is the edge case to watch. The outer (float) stays, which is harmless.

The same cleanup belongs wherever these fan profiles build points: the double casts in InternalTo and in the stair-step and closed-loop data point builders, where StartPWM, the limits, targetDutyCycle and currentEVC.StartLimit widen implicitly. Behaviour must not change. A test should pin the slopes at 4.25, 2 and 3.5, and the worked example in the comment: P0 51 with slope 3.5 projects to 156 at L3.